The amulet display code is hard to read. Its local names are vague: a sprite name is called `text`, a part sprite is `uisprite`, and the animator variable has a misspelled name. The arithmetic is full of explicit float casts that add noise. Some comments restate worked examples instead of explaining intent. The animator code next to it has the same problems with `num` and `hashtable`. I want these spots to read clearly so future changes to amulet sizing and animation are easier to review. Scaling, sprite selection and animation must behave exactly as they do today.

Today `AmuletManager` sets the background sprite for the current key type and makes it pixel perfect. It then computes `corrector` as the holder height minus 25 times `dialogsMulty`, divided by the background height, and trims that by 10% on "iPhone@2x". That factor rescales the background and each part. `AnimateAmulet` builds a sprite name: it uses "_full" when `keyParts` is below 2, and "_pN" otherwise. It applies that name to slot `partN - 1`, enables and rescales the sprite, and attaches a fresh `AmuletAnimator` to start the tween. None of that logic needs to change. The problem is only how it reads.

The noise comes from the explicit `(float)` casts on every width and height, and from locals named `text`, `uisprite` and `animuletAnimator`. The long comment that walks through a sample holder of 200 adds little once the one-line intent is stated. I plan to rename to `spriteName`, `part` and `animator`, drop the casts, and keep a short comment saying the background fits the holder minus 25 scaled units. I prefer a pure rename-and-simplify pass over something like extracting a shared "scale sprite by corrector" helper, even though the same two rescaling lines appear three times. A helper would change the structure, and I want this pass to be obviously behaviour-preserving line by line.

The main edge case is the cast removal. In the corrector expression, the numerator already contains the float literal `25f`, so the subtraction is float and the division by the background height stays float division. Integer division cannot creep in. Each `width * corrector` is an int times a float, so it is float before `Mathf.RoundToInt`, just as with the cast. The "_full" versus "_pN" branch and the iPhone@2x adjustment stay untouched. Each call still adds a new `AmuletAnimator` component to the part object. Fixing that is outside a naming pass and deserves its own look.

The same treatment should reach the sibling animator. There, `num` becomes `speed` and `hashtable` becomes `args` in both tween steps. The keys, the 350 and 250 values and the callback names stay the same. Nearby files also get comment trimming: tutorial panel, jewel enum, music fade and sound pool. I will only shorten or remove comments there and leave the code untouched.

A test should pin down that `corrector` stays fractional for a holder and background pair whose ratio is not a whole number. That is the regression a careless cast removal would cause. It should also check that the rounded part sizes match what the old expression produced, including the extra 0.9 factor on iPhone@2x. Finally, it should confirm that `AnimateAmulet` picks the "_full" sprite when `keyParts` is below 2 and the numbered part otherwise.